The localization-changed event on GameEvents is misspelled as OnLocanizationChanged. It makes the event hard to find by search and easy to mistype. Rename it to OnLocalizationChanged, and update every dialog and component that subscribes to it so the project still compiles and language switching keeps refreshing text.

In its Awake the Welcome dialog subscribes UpdateLocalization to GameEvents.OnLocanizationChanged, then calls UpdateLocalization once so the text is right at start. In DestroyDialog it unsubscribes again, next to the Facebook and screen-size handlers. The only issue is the misspelled event name. Behaviour is fine. The same pattern is repeated in Alert, Help, Shop, Messages, HighScores, the booster dialogs, BoosterBlocked's OnDestroy and others.

I'm doing a plain rename, not adding an alias or keeping the old name as a forwarding event. A second event would split subscribers and make it unclear which one gets raised. The rename has to reach the declaration in GameEvents, every place that raises the event, and every += and -= pair, so none are left pointing at the old name. Subscribe and unsubscribe must use the same new name, or handlers leak on dialog teardown. The compiler catches any missed reference. A quick check should confirm that switching language still updates text in an open Welcome dialog.